When several history datafeeds are connected, history requests for an instrument can go to a datafeed that merely announced the symbol, even though the instrument is explicitly mapped to another connected datafeed. The mapped datafeed should be preferred, so history comes from the source the user configured.

Right now, when no specific datafeed is chosen, the fallback takes the connected datafeeds that implement IDatafeedHistory. It orders them with a two-level key: 0 if the datafeed's announced symbol list contains instrument.Symbol, otherwise 1. It then picks the first. Ties keep connection order. The instrument's mapping to a datafeed never enters this choice. So if two feeds announce the same symbol, the earlier-connected one wins, even when the instrument is mapped to the other.

I want a three-level key. A datafeed the instrument is known to, via DatafeedsHelper.IsKnownInstrument4Datafeed, gets rank 0. One that only announced the symbol gets 1, and everything else gets 2. A null instrument gets 2 for every feed, which keeps plain connection order and avoids touching instrument.Symbol. I'm reusing the existing helper rather than writing a new mapping lookup. I still need to check that it handles feeds with no mapping without throwing. A test should pin two things: the mapped feed wins even when it connected after a feed that announced the symbol, and the announced-over-others ordering is unchanged when no mapping exists.